Three problems in the DMS thumbnail cache need fixing. When opening the cache connection fails, the error dialog shows the full connection string, credentials included, to the user. It should show only the underlying error. The thumbnail lookup can also fail or leak the connection because the data reader is left open. Finally, stored thumbnails come out empty or truncated when the image stream is not at its start.

In the connection catch block, the lanromexException message starts with lsConnectionString, then a newline, then loEx.Message, and ErrorDisplay.ShowError puts that in front of the user. I am cutting it down to loEx.Message. Source, inner exception and Critical level stay as they are, so diagnostics keep the real error text. In the thumbnail lookup, loDataReader is never closed on either branch. On the else branch this matters right away: StoreThumbnailInDB is called with the same moOdbcConnection while the reader is still open. ODBC connections usually allow only one active reader, so the insert can fail.

I close the reader on each branch after its last use. On the found branch that is after piTotalPages is read from column 1. On the other branch it is before the insert call. I don't move it to one close after the if/else, because the else branch needs the reader closed before it runs. A using or finally would be sturdier against exceptions, but it needs more restructuring than I want here.

In the storing path, the copy into loImageData assumed loStream was at position 0. Whatever wrote the image probably leaves the position at the end, so Read copies nothing. I seek to the beginning before reading and keep the existing seek afterwards so the caller can still read from the start.

Tests should check three things. A failed connection's message must not contain the connection string. A missing thumbnail must be created and returned on the same connection. A stream whose position is at its end must still store and return its full bytes.